Parts of this form's code are hard to read and easy to misread. In `transformDT`, a variable named `time` holds the blood glucose value. The PNG branches of the chart image export keep their encoder in `jpegEncoder`. The mouse-wheel zoom works with `i`, `i2`, `i3` and `i4`. Strings are also converted to strings again in several places. Sibling forms have the same kind of leftovers. I want this code tidied so that names say what they hold and needless conversions are gone, while queries, exports, saved images and zoom behave exactly as before.

Nothing in this form is broken, but several spots mislead a reader. The code's own comment in `transformDT` admits that `time` "holds the reading value here", which is a warning that the name is wrong. It is filled from `double2String` on `mRow["VALUE"]`, passed through `checkBloodGlucose_Unit`, and written into the third column of the result row. Anyone looking for where the date is formatted could start following `time` and get lost. I'll rename it to `valueText`, because it is the textual form of the reading. The comment can then drop its apology and just say that the reading value is passed with the profile's unit and the row's own unit.

In the image export, the ".PNG" case and the default case both call `GetEncoder(ImageFormat.Png)` but store the result in `jpegEncoder`. Only the ".JPG" case genuinely holds a JPEG encoder. Each case is its own block, so renaming the two PNG ones to `pngEncoder` does not collide with anything. The JPG case keeps `jpegEncoder`. The quality parameter of 90L and the encoder lookup stay as they are. I am only making the name match the format.

The zoom handler reads the current view as `i` and `i2`, then computes `i3` and `i4`, which are the cursor position minus and plus a quarter of the visible width. Those two values are passed to `ScaleView.Zoom` and stored in `axisXZoomSet[zoomStep, 0]` and `[zoomStep, 1]`. I'll rename them `viewMin`, `viewMax`, `zoomMin` and `zoomMax`. The existing comment's example, where 0 to 100 with the cursor at 40 becomes 15 to 65, then reads directly against the names. The `(double)` cast on `e.Location.X` is an int widening that happens implicitly anyway, so it can go. The guard on `zoomStep` against `axisXZoomSet.Length / 2 - 1` and the increment stay untouched.

The redundant conversions come next. `Day_Form`, `Day_Form_To`, `TimeSegments_Start` and `TimeSegments_End` are probably already strings, and the same goes for `fileName`. Calling `.ToString()` on them adds nothing. In the tab-separated export, `sHeaders.ToString()` and `stLine.ToString()` are strings calling themselves. `Convert.ToString` around `HeaderText` is also pointless, since concatenating a null string behaves like concatenating an empty one. I'll keep `Convert.ToString` on cell values, because those are objects. There is one edge case to confirm. If any of the date or time-segment fields could be null, the old `.ToString()` would have thrown there, whereas now a null would reach `sqliteIndfo`. I need to check where those fields are assigned before dropping the calls. For `fileName`, a null would fail inside `Save` anyway.

I'm removing lookalike noise in the other forms for the same reason. One form copies messages into locals like `tempMailError` and `tempUpdateOK` only to show them, and has an unused `temp` and a `tempType2` that is really the frequent-day index. The pie-chart code has an unused `Title`, a `dd` copy of the loop variable, and `gapValue`/`iDateVal` that are really the high and low limits. A parameter there is named after its own method. The statistics helpers have single-use temporaries. All of these are renames or inlining, with no change in logic.

I'm not restructuring the duplicated PNG blocks or the duplicated query-building sections into shared helpers. That is tempting, but it widens the change beyond naming and makes it harder to trust that behaviour is identical. To check the change, I'd compare outputs before and after. `transformDT` should produce the same three columns for mixed-unit rows. The text export should produce byte-identical files. The PNG, BMP and JPG saves should use the same encoders. One wheel-zoom from a known view should store the same `axisXZoomSet` entries.